The instance-fight and arena message code depends on playback state that the shared playback data holder does not provide. This covers the level the last prepare asked for, the fighting heroes' layout records, the arena fight's hero ids, and the crusade fight's friends and their heroes. Until that state exists in the holder, this code does not build and a fight cannot carry its level and heroes from prepare to fight. The holder needs to provide all of it.

The sender stores the prepared levelId in `instanceIdInUsing` and reads it back into the fight request. It also adds `involvedHeroAttributeChangeRecords_` to the request and logs its Count. The prepare handler looks up the level rank and scenario configs by `instanceIdInUsing`, and the arena handler clears `s_arenaPlayBackHoldIds`. The playback data region of the holder is the natural home for these, next to the elite raid queues, so I am adding them there as public statics. I am also adding `FriendIds` and `FriendHeros` for the crusade fight.

The lists are initialised at declaration, because AddRange, Count and Clear would throw on null. The hero records hold four values per hero, so the list is `long`. `instanceIdInUsing` defaults to 0, so a fight sent before any prepare would carry level 0. The playback fields `instanceFightData`, `raidFightData`, `eliteFightData` and `arenaFightData`, and their types, still need a check. A test should confirm that the fight request's levelId matches the prepared level, and that the arena hold ids are reset between fights.